The database-paths plugin picks the selected database's folder by its access path. A database that has a server path but no access path therefore loads nothing, even though its paths are configured. It should be found and loaded by its server path instead.

Right now the plugin sets _selectedDbPath from DatenbankInfos[sdx].AccessPfad once an index is matched. An index of -1 leaves it null, and then nothing is loaded. A database configured with only ServerPath, like a "Standard Mandant" section that defines ZMISDATA, Server and ServerPath but no AccessPath, ends up with a null path even though sdx is valid. The selected name is never shown and its paths never load. Switching the lookup to ServerPfad fits, because the server path is what identifies the database's location. It is probably present even where the access path is missing. The archive section sets both to the same folder, so it should behave as before. I still need to check whether other callers rely on _selectedDbPath being the access path.

The existing test setup includes an AccessPath for the standard database, so it never exercises this case. I'll remove that entry from the test ini and add a comment saying the paths are found via the server path. The test should show that the database is still selected and its Data, CMS, List and other paths resolve from $(ZMISDATA). Separately, the designer builds BarManager without a components container. I'll create the container and pass it in so the manager is tracked and disposed along with the form.